The enemy management class (C_ennemis) compares enemy type names through Borland.Delphi.TObjectHelper.Equals. That ties plain string checks to an outside helper library and hides what kind of comparison is actually done. The checks affected are "Espion", "Kamikaze" and "Ennemi dynamique", plus the player's selected enemy kind. These checks drive enemy loading, damage handling, aggro and clearing the selection when an enemy dies. They should be ordinary case-sensitive string comparisons. Each enemy kind must still be picked out exactly as before, and a missing type name must not throw.

Every branch in C_ennemis that decides which enemy kind it is dealing with calls Borland.Delphi.TObjectHelper.Equals on a type string. When loading a floor, the loop over mapobj[etge] checks objet._type. On "Espion" it sizes cyphers, on "Kamikaze" it sizes kamikazes, and on "Ennemi dynamique" it sizes warriors. The damage routine checks mouton[z][x][y]._type to decide whether result.tab points at cyphers or kamikazes and what result.Name is. Once the target's Life.actuel drops below 1, it compares myplayer.selection_pos.EnemyKind with that same _type to decide whether to clear the selection. In aggro, EnemyKind chooses between Flee on a cypher and attak plus traitement_k on a kamikaze.

All of these compare two strings, or a string with a literal. Routing them through an external helper class adds a dependency I would rather not keep in this class. It also makes the meaning unclear, because it is not obvious whether the helper compares references, values, or something looser. I still need to look at what TObjectHelper.Equals does. If it turns out to ignore case or trim, switching could change behaviour for map data whose type names differ in casing. The literals here are fixed, and the names most likely come from the same source, so I expect exact matching is already what happens.

I will use the static string.Equals. For two string arguments it does an ordinal, case-sensitive value comparison. It also handles null: two nulls are equal, and one null against a literal is false. That matters because _type or EnemyKind could be unset on an empty map cell or before anything is selected. An instance call like _type.Equals("Espion") would throw in that case. The == operator would behave the same as string.Equals here, but it reads less clearly as a deliberate value comparison and offers no advantage. Passing StringComparison.Ordinal explicitly would also work, but it adds noise without changing the result.

One thing to confirm is that _type on objet and on the mouton entries, and EnemyKind on Selection, are declared as string. If either were typed as object, the call would bind to object.Equals(object, object). That inherited overload does a reference or virtual Equals comparison instead of the string overload, which would still work for strings but less obviously. The comparison between EnemyKind and mouton's _type also depends on both sides having the same type. I should check this before relying on it.

The control flow stays the same in every method: the same if/else-if chains, the same arrays chosen, the same indices used. Only the comparison call changes. Other uses of TObjectHelper elsewhere in the project probably deserve the same treatment, but that is separate work. This class should be able to stand on its own once these eight comparisons are plain string comparisons.

A test should check that loading a floor with objects typed "Espion", "Kamikaze" and "Ennemi dynamique" fills cyphers, kamikazes and warriors respectively. It should check that damaging a cell returns a t_pipi whose Name and tab match the cell's type. It should check that aggro calls Flee for a selected "Espion" and the attack path for a "Kamikaze". It should check that killing an enemy clears selection_pos.exist only when EnemyKind matches and posj equals the index. Finally, a cell or selection with a null type should fall through every branch without an exception, and a differently cased name such as "espion" should not match.